The cloud playlists endpoint id is typed out as a string literal in many places across the app, and those copies do not all agree. Code that compares against it therefore breaks quietly: the add-to-playlist actions may list the cloud service twice or not filter it correctly, cloud items may not be recognised, and navigation, logos or onboarding can point at the wrong endpoint. Every place that refers to the cloud playlists endpoint should use the same id, taken from one authoritative definition, so the behaviours line up and stay in step.

In this action section, shouldDisplayAddToServicePlaylistAction is true only when canAddToServicePlaylist holds and mediaEndpointId differs from a hard-coded cloud id. servicesToShow always starts with that same literal and appends this.mediaEndpointId when service playlists are allowed. The list is then passed on as a single id, or as a comma-joined string when there are two. Other places keep their own copies of the id, such as private consts, a switch case in the problem-solution factory, IsFromCloud, the navigation handler's base segment and the logo URI, and those copies disagree with one another. If this file's literal does not match the id the endpoint actually reports, the exclusion check never fires, and the cloud service can show up twice as a target.

The obvious alternative is another local const per file, but that is exactly how the copies drifted apart. So I'm pointing everything at one kCloudPlaylistsId on MediaEndpointCloudPlaylist, the type that represents the endpoint. It has to be a true const, not static readonly, because it is used as a switch case label and to initialise other consts. I'll fully qualify it with global:: so that no using directives change and no name clashes arise. The comments that use the id as an example should also refer to the shared id instead of a specific host.

The output format has to stay as it is: one entry when there is one service, comma-joined and not escaped when there are two. Tests should pin this down. When mediaEndpointId equals the shared id, only one service should appear. For any other endpoint with canAddToServicePlaylist set, the cloud id should come first and the endpoint second. IsFromCloud and the solution factory should match on the same id.